In show_bank_open, the label arrays that the bank panel and the combo-pack panel build have generic, numbered names (allMyChildrenLabels and allMyChildrenLabels1). Because of this it is hard to tell which panel's labels each loop is rewriting. Rename these locals so each name says which panel it belongs to. Behaviour must stay the same, and the code becomes easier to follow and to extend.

In the click handler, the "Button_add_money"/"Button_IAP_bank" branch moves IAP_panel offscreen. It then collects every UILabel under bank_panel, inactive ones included, and replaces dollar price strings such as "$2.99" and "$4.99" with local-currency text. The combo-pack branch does the same thing on combopack_panel. The two arrays are called allMyChildrenLabels and allMyChildrenLabels1. The trailing "1" only exists because the names would otherwise seem to collide, and it hides which panel is being processed. I'll name them after their source panel, bank_labels and combopack_labels, which matches the existing bank_panel and combopack_panel fields.

Both variables are locals declared inside separate else-if branches, so each rename only touches its declaration and its foreach header. Nothing outside the method can depend on them. The GetComponentsInChildren<UILabel>(true) calls, the Debug.Log lines, and the price mappings stay exactly as they are. Pulling the shared price-conversion logic into a helper would be a larger refactor than the task asks for, so I'm holding off on it. There is no new behaviour to test. A quick check that both panels still show converted prices after the click is enough.